The IPL challenge pop-up on the main menu offers the wrong challenge and can start the wrong one. When several challenges are open, it offers the oldest rather than the newest. It can also offer one that has not started yet. Pressing Yes selects the series entry by the challenge's ID rather than by its place in the list, so the game that starts may not match the one described. The pop-up should offer the newest open, uncompleted challenge, and Yes should start exactly that challenge.

`GetAvailablechallenge` copies the IPL list and reverses it so the loop runs newest to oldest. It assigns `custChallenge` on every match and never stops, so the last match wins, which is the oldest open challenge. I want the newest, so the loop should break at the first match. That is simpler than walking the list forward and keeping the last match. The condition also accepts `remainingTime.TotalHours >= 0`. A zero from `GetRemainingHoursForChallenge` probably means the challenge has not started, so only a strictly positive value should count as open. I'll fix the comments so they describe the new behaviour.

The Yes handler sets `SeriesModeCurrentIndex` to `currentChallenge.challengeID`, but `IPLChallengeScreen` treats that index as a list position. Whenever IDs don't match positions, the wrong challenge starts, or the index falls outside the list. I'll use the challenge's position in `GetSeriesChallengeList(IPLChallenge)`, found with `IndexOf`. The pop-up's copy probably holds the same `Challenge` objects as the manager's list, so a reference match should find it. I still need to confirm that before relying on it. If nothing is found, `IndexOf` gives -1. That should only happen if Yes can be pressed with no challenge chosen, and I'll check whether it can.

The test should build a list where IDs and positions differ. I'll use IDs 5, 7 and 9: two already started at different times, and one starting in the future. It should assert that the pop-up shows the newer open one ("Score 37") and not the older one or the upcoming one. It should then click Yes and check that the running challenge's target score is 37. That pins both the choice and the index. The test helper that builds IPL entries should take an ID and an hour offset so this case is easy to write.